When the button-mash QTE is started a second time, its progress bar keeps the fill from the previous attempt. After a failure drains the bar to zero, a restart fails again right away. Each start should begin from the bar's initial fill.

In QTEFastClick, both StartQTE overloads trigger "Show", set started to true and reset currentTime to zero, but neither touches progressBar.fillAmount. Whatever the last run left in the bar carries over. In the test scenario, a failure ends with the bar at 0. Restarting the QTE then probably hits the fail condition almost at once, so the fail event fires again. I'll record the bar's fillAmount in Start() as the designer-configured starting value and restore it in both StartQTE overloads. I'm not hard-coding a constant, because the initial fill is whatever is set up on the Image.

A capture in Start() runs after any setup done before the first frame. That is why the test now sets bar.fillAmount to 0.5 inside the spawn callback and no longer after the first Run. The test should start the mash QTE again after the failure, run briefly, and assert that the events are still 1 and 2 with no extra fail.